The tag-record parsing in the RD07 protocol code builds the RTC timestamp from six local strings named rtcOne through rtcSix. This happens in four places. The names say nothing about which date or time field each byte holds, so a reader has to work out the order from the "yyyyMMddHHmmss" format string. Please make these fields self-describing so the byte layout can be read directly where each one is extracted. Parsing results must not change: the same offsets, the same "20" century prefix, and the same behaviour when a date is invalid.

In each of four tag-record branches, the parser takes six consecutive two-character hex slices from `temp`. Each slice is converted to an integer and formatted as a two-digit decimal string. The six strings are concatenated after a "20" prefix and parsed with `DateTime.ParseExact` using "yyyyMMddHHmmss". The branches differ only in where the slices start. The first takes offsets 22 through 32 and is guarded by `temp.Length >= 34`. The second takes 24 through 34, guarded by `temp.Length >= 36`. The third takes 24 through 34, after RSSI is read at 22. The fourth takes 26 through 36, after Switch at 22 and RSSI at 24. Each parse sits in a try/catch, and a comment in the first branch explains that an invalid date leaves RTC at its cloned default.

The need is readability. The locals are called `rtcOne` to `rtcSix`, so the meaning of each byte is only implied by the format string. Anyone checking an offset against the device protocol has to count positions. Since the concatenation order maps directly onto yyyy/MM/dd/HH/mm/ss, the natural names are `year`, `month`, `day`, `hour`, `minute` and `second`.

I considered two alternatives. One is to pull the six-slice logic into a shared helper that takes a start offset. That would remove the duplication, but it changes structure across four branches for what is meant to be a pure rename. A second is to build the `DateTime` from integers through the constructor. That would change failure behaviour: the constructor throws `ArgumentOutOfRangeException` where `ParseExact` throws a format exception. It would also change how values above 99 behave, because "d2" does not truncate them. The existing catch handles both exception types, but I would rather not touch semantics at all. A plain rename keeps every offset, guard and exception path exactly as it is.

Scoping needs care. The first two branches declare the variables inside an `if` block. The last two declare them directly in the branch body. I need to confirm that names like `year`, `day` or `second` don't collide with other locals, fields or parameters already in scope in those enclosing methods or case blocks. C# rejects a local that shadows another local in an enclosing scope. A field is fine but would be confusing. The compiler will catch any real conflict. Nothing outside these blocks references the old names, so nothing else needs to change.

Edge cases stay as they are. A byte value of 100 or more yields three digits, which shifts the string and makes the parse fail or misread. A month of 0 fails the parse and is swallowed, leaving the default RTC. The "20" prefix still fixes the century. I am not fixing any of these here. The rename should only make them easier to spot.

For tests, I want a fixture per branch with a known hex frame. Each should assert that RTC comes out to the expected date and time, which pins the offsets 22/24/24/26 as their starting points. Each branch should also have a frame with an invalid date, such as month 0, that asserts RTC keeps its default and no exception escapes. The first two branches need frames shorter than their length guards to confirm RTC is left untouched. Running these before and after the rename shows the output is identical.